The hash code override in this key type calls a separate private static helper for each field it mixes in. That adds indirection and probably boxes value-typed fields on every call. We want the hashing to be self-contained in the override, with the same null tolerance and consistency with equality.

Today GetHashCode starts at 17 and mixes in DeviceAddress.deviceAddress.deviceID and SiteAddress.name through HashOf(object). HashOf returns 0 for null and otherwise calls GetHashCode. Because its parameter is object, any value-typed field passed in is boxed on each call. The helper has no other job here. I plan to call GetHashCode on each field directly inside the override and delete HashOf. I am not adding a generic helper because two call sites do not justify one.

The null handling has to move inline. For the site, I guard SiteAddress.name against null as well as SiteAddress. A null name then leaves the hash as it is rather than mixing in 0. That is still deterministic, so equal keys still hash alike. For deviceID I only keep the DeviceAddress check. This assumes deviceID is probably a value type and deviceAddress is never null, which I still need to confirm. A test should pin down that equal keys give equal hashes, including keys with a null DeviceAddress, a null SiteAddress and a null site name.